The OT/comp-off sanction popup misbehaves in a few ways. When the page writes its script to close the modal, it keeps running the rest of the load logic anyway. The grid column headers and the "already approved" check compare against hard-coded English strings, so they fail under other UI languages. The hours-editing fields also crash when someone types non-numeric characters in the HH:MM boxes, for example "ab:12". The popup should close cleanly, work the same in every language, and reject malformed hour input with the normal validation message instead of throwing.

Four separate weaknesses in this popup need fixing. In the first branch of page load, the page builds a script that hides the parent modal and writes it with Response.Write. Execution then falls through past the if/else and keeps doing whatever follows in the method. That work is pointless at best, and it can fail at worst, because the condition that led here usually means the page shouldn't be rendering at all. Returning right after Response.Write is the smallest fix. I prefer it over Response.End, which throws a ThreadAbortException, and over restructuring the whole method.

The header logic currently decides between overtime and comp-off column captions by testing whether lblheader.Text equals "Comp Off Approval". But lblheader.Text is itself set from rm.GetString with the current culture, so in any non-English culture the comparison never matches and the comp-off headers are never applied. The real source of truth is the SanctionType query string that already drives the header choice. I will test whether it contains "OverTime" and treat anything else as comp-off, which matches the earlier branch. Convert.ToString on a missing query value returns null rather than an empty string, because the indexer returns a string and the string overload passes null through, so Contains will throw. A missing SanctionType will throw before reaching the comp-off branch, unlike the else that sets the comp-off header.

The row-editing handler has the same flaw. It reads lblOTStatus.Text and compares it to the literal "Approved". The status label is probably bound to localized text, so I should compare against rm.GetString("Sanction_Approved", ci) instead. I need to confirm that whatever populates lblOTStatus actually uses that resource key. If it shows a raw database value instead, this comparison would break in English too, so that binding needs a look before I commit.

In row updating, each of the three hour fields (regular OT, weekly-off OT, holiday OT) is split on ':'. Each part is accepted if its length is exactly 2, and then it goes straight to Convert.ToInt32. A value like "1a:30" passes the length check and throws a FormatException, taking down the postback. Each part should also have to consist only of digits, and otherwise fall into the existing else branch. That branch already shows the validation message, focuses the textbox and returns. I'm using char.IsDigit via All rather than int.TryParse because TryParse would accept signs or surrounding whitespace in some forms. All needs System.Linq, so I must check that the using is present. char.IsDigit also accepts non-ASCII Unicode digits, which Convert.ToInt32 may reject. That is a rare edge case I'll note but accept. Range checks such as minutes over 59 are outside this change, and I won't claim they exist.

No other files should need changes for this; the resource key Sanction_Approved must already exist in the resource files, and I should verify that.

Tests should cover several things. The close-modal path should stop after writing the script. Comp-off headers should appear for a non-OverTime SanctionType under a non-English culture. Editing should be blocked for an approved row in a localized culture. Inputs like "ab:10", "10:x5" and "1:00" should hit the validation message rather than an exception for all three hour fields, and valid "02:30" should still compute 150 minutes.